Several Device-driven test classes each carry their own private copies of the same helpers. There is one for running a script of commands, one for reading a number from a results row, and one for starting the app on a fresh temporary data folder with some features marked owned. The copies have drifted apart in small ways, such as separator handling, trimming and the failure message. I want one shared version that every test class uses, so a fix or tweak happens once and all the tests behave the same way.

This test class has its own Run, which splits the script on newlines, runs each trimmed non-empty line and asserts that no result contains "error:". It has its own Num, which finds the last line ending in the quoted label and parses the figure on the next line. Its App creates a Session on a new temp folder, starts it, runs the Flowsheet script and then calls the body. The other test classes repeat these helpers with small differences. One splits scripts on ';' as well. One does not trim before matching the label. One calls its starter Gated and marks billing features owned around the session.

I'm moving all of this into one static helper class and pulling it in with a using static directive, so existing calls to Run and Num keep compiling here without edits. Run gets an optional semicolon flag, defaulting to off. That keeps this file's newline-only splitting, and the class that relied on ';' can pass true.

App here keeps its local shape, taking only the body. It becomes a thin wrapper that calls the shared App with no owned features and runs Flowsheet first. The shared App always calls ClearOwnedForTest in a finally block. With nothing marked owned that is probably harmless, but it still needs a look. The temp folder prefix becomes generic rather than per-class, which is fine because the GUID keeps each folder unique. The tests need no new assertions. They should still pass unchanged, even though the shared helpers do not behave exactly the same as every old copy.